Editing and deleting presences gives wrong results in a few common cases. When a custom end is set exactly where the next stay begins, Edit still writes an extra end pass at that moment, next to the real one. When an edit starts in the middle of an authorized stay, it goes through and quietly changes an authorized presence. Delete only treats passes to the very same area and activity as one presence, so consecutive areas that share a default activity and duty are not removed together. All three should behave as a user would expect.

Today Edit sorts the person's authentications by request time, then write time. It supersedes the replaced ones and every pass inside the window, from start up to but not including end (or open-ended when end is null). It then writes a start pass and, unless endsatpass is set, an end pass back to the area and activity of the last non-replaced pass before end. Supersede refuses to touch a pass whose created worktimechange already carries a presauthid. Delete takes the passes after start for as long as they go to the same toareaid with the same activityid, and supersedes start and those inner passes.

The extra end pass comes from endsatpass being the only guard. A caller can pick a custom end that coincides with an existing pass, such as the 12:00 pass starting the next stay, without setting that flag. Edit then adds a second pass at 12:00 that points back to whatever came before. If the 8:00 pass was replaced, that target is nothing. I would rather not rely on the caller. Passes at exactly end lie outside the half-open window, so after superseding I can ask whether any pass with requesttime equal to end still has no supersededbywtc. If one does, the stay already begins there and no end pass is needed. A pass at end that was in replaced counts as superseded, so the end pass is still written in that case.

The authorization hole is a window that falls strictly inside a stay, for example 10–11 within an authorized 8:00–16:00. No pass lies in the window, so Supersede has nothing to check, yet the edit changes how that authorized stay is split. The stay being cut is the last pass before start, if it puts the person in an area and no pass sits exactly at start. That pass must not be superseded, since it still covers the time before start. It only needs the same authorization check. So I pass it to Supersede as an optional extra that is checked but not marked. Keeping the check in one place means the exception and its message stay the same.

For Delete, "presence" should mean a block of stays a user sees as one: same effective activity and same duty. The effective activity is the pass's activityid, else its area's activityid, reached through toarea with null-propagation since toarea may not be loaded. Inner passes must also have a non-null toareaid, so a leave pass ends the block. Dropping the area comparison is deliberate, so moving between areas of one default activity no longer splits the block.

This widens Delete. In the existing test the 12:00 pass to area 20 would now join the block, because all activities are null. That test needs activityid 6 on that pass to keep it as the boundary. wtc.enddatetime still comes from the first pass after the inner ones, so nothing else there changes. Callers that set endsatpass probably still work, but I'd look at whether any of them can now be simplified.

Tests should pin down four cases. An Edit from 8 to 12, with pass 1 replaced and a pass at 12, creates only one pass. An Edit from 10 to 11 inside an authorized 8–16 stay throws PresenceAlreadyAuthorizedException and leaves nothing superseded. Delete over areas 10 and 20 that share default activity 5 supersedes both and not the 16:00 exit. The adjusted original Delete test still stops at the differing activity.